When a person is carrying something on his head and the app goes to the background and comes back, the save is loaded and he still carries the object. But when he puts it down, it lands at the world's origin, not where he picked it up. Carried objects should go back to where they were taken from after a save and load.

On pickup, BasePerson records m_originalPickupPosition and m_originalPickupRotation from the target's transform and later uses them to put the object back. Only m_objectOnHeadId goes into the person's metadata. So when a load restores m_objectOnHead from AllWorldObjects, those two fields keep their default values, and the object is dropped at the origin. The simplest fix is to store the pickup position and rotation in the metadata next to the object id, set them when the pickup happens, and copy them back into the runtime fields at the same place where the id is resolved on load. Deriving a drop point from the person's current position would lose where the object really came from.

I am adding a story test for this. It plays the intro to the point where a pebble is placed, records its position, and has him pick it up. It then runs "pause", "resume", checks he still holds the pebble, waits for the drop, and asserts the pebble comes down within 0.01 of the recorded spot.